UDP command messages break when a text argument contains '|' or ';'. The receiver splits on those characters, so the parts shift and the argument values come back wrong. Free text such as names, barcodes and error messages must arrive exactly as sent.

Right now this message class builds argumentContent by joining command, target and each argument with '|'. Each argument is just ToString(). Parse splits on '|' and copies everything after the first two parts into arguments. An argument that contains '|' becomes two arguments. The header split on parts and ';' probably breaks too, because argumentContent is parts[3] there. The base request class is getting percent-encoding helpers for '%', ';' and '|', so I wrap each argument in Escape when building and Unescape each part when parsing. Command and target stay raw. I could instead pick a rarer separator, but that only moves the problem, and encoding '%' first keeps the round trip exact.

The same pattern is going into the result, lock, discovery and presence messages, so every free-text field is handled the same way. Escape passes null through. In the single-arg constructor the arg is already non-null. A test should round-trip arguments containing "|", ";", "%" and literal "%7C" and check that the count and the values are unchanged.